When the simulation is reset, the standalone view keeps its smart measure, which still refers to the stock being reset. It also keeps the position and rotation it cached from before the reset. Both should be cleared so nothing stale survives a reset. The view also needs to expose a smart measure label handler, as the other simulation views do. It keeps none, so that handler should be null.

Today this class keeps m_smartMeasureRenderingComponent and m_smartMeasureAccess alive across a reset, and nothing reacts to the reset. The component is built against the stock, so it is left pointing at stock that the reset replaces. m_previousSimulationPosition and m_cachedRotationMatrix likewise describe the simulation before the reset. I want two handlers. Simulation_BeforeResetSimulation tears the smart measure down while the old stock still exists. It takes m_smartMeasureInstanceLock, because other paths use that instance under the same lock. It calls a small DeleteSmartMeasure only when a component exists, so a reset with no smart measure, or a second reset, does nothing. Simulation_AfterResetSimulation nulls the two caches so they are recomputed. I delete rather than rebuild here, because the stock is about to change. A rebuild probably happens later on demand when m_requiresSmartMeasure is set, but I still need to confirm that.

I also add a SmartMeasureLabelHandler property that returns null, matching the sibling views. The Eventing using appears unused now and can go. I still need to check where these handlers get attached to the simulation's reset events and detached during clean up. A test should pin down three things: after a reset the component is null, the cached position and rotation are null, and a reset without a smart measure does not throw.